A declination between 0° and -1°, or 0° plus some minutes, comes out wrong. 0° 30' is sent as -0.5 instead of +0.5, and a value like -0.5 cannot be entered or shown. Small declinations near the equator should keep their correct sign in both directions.

Right now, building num_de and the query position only adds minutes and seconds when numdecdeg is strictly greater than 0. So 0° 30' goes to the subtracting branch and becomes -0.5. The other direction is broken too. decde2numval puts the sign only on the degree field, and -0 is just 0, so -0.5 loses its sign. My fix is to add minutes and seconds whenever the degree field is 0 or more. At 0° the sign then lives in the minutes and seconds, which go negative for a negative value. For that to work, numdecmin and numdecsec need Minimum -59 in app_start. Otherwise setting them throws and ends in the catch. I prefer this over a separate sign control because it keeps the existing three fields.

Both places that compute the declination need the same >= comparison, and the comments should say where the sign sits. The tests should pin down several things. 0° 30' should give "0.000000,0.500000" in txtposition. decde2numval("-0.5") should set the fields to 0, -30, 0, and confirming that should give "0.000000,-0.500000". num_de should read "0.5" after a download with 0° 30'.